The fish element code uses placeholder local names like num, vector and vector2 in its spawn staggering and in __CheckLocalMoveAI. This makes the arrive-by-overshoot logic hard to follow, even though comments explain the intent. I want these locals renamed so each name says what the value is: a random roll, the offset to the target, the per-frame step, the dot product. Behaviour must not change at all, and the nearby explanatory comments should still match the code.

In the constructor, a value from Random.Range(0, 100) is stored in num. Values above 50 start the fish idle with a random idle time, and the rest start it moving. In __CheckLocalMoveAI, vector is the offset from Transform.localPosition to m_targetPosition, normalized is its direction, and vector2 is that direction scaled by m_localMoveSpeed and Time.deltaTime, added to the position. Then num holds the dot of normalized with m_localMoveDirection, and a value of zero or below sends the fish to IDLE. The names say nothing about these roles, so the comments have to carry all the meaning. The plan is to rename num to roll in the constructor, vector to toTarget, vector2 to step, and the second num to dot. normalized already reads well, so it stays. The vehicle visibility check gets the same treatment (viewportPoint, dot), so the naming is consistent across the entity code.

This is a rename only, so I keep every expression and comparison as it is: the strict > 50 threshold, the <= 0f test, and the use of Time.deltaTime instead of the deltaTime parameter. Fixing that last one would be a separate behavioural change. The existing comments refer to the concepts, not the old names, so they still fit. A test can pin down that a fish already at its target goes idle on the first tick, and that a fish that passes its target stops moving. Both results should match before and after the rename.